Taking a photo in the live video view leaks resources and leaves the low-res camera in a bad state. Each capture allocates a 256×256 render texture and a readback texture and never frees them. The camera is also left pointing at that render texture. Repeated captures should leave memory and the camera as they were before.

Right now the capture coroutine in LiveVideoView creates a new 256×256 RenderTexture with a 24-bit depth buffer and assigns it to lowResCamera.targetTexture. It also creates a 256×256 RGB24 Texture2D for readback, renders, and writes the PNG. Afterwards it only clears lowRes.texture before calling GC.Collect and Resources.UnloadUnusedAssets. Both textures are native Unity objects, so the managed collection doesn't reclaim them. The camera also keeps rendering into the orphaned rt, so whatever target it had before is lost. Each photo adds more of this.

I'll remember the camera's previous targetTexture before swapping it out and restore it once the file is written. Then I'll Destroy both rt and screenShot explicitly rather than trusting UnloadUnusedAssets to find them; restoring the target first means nothing still references rt when it goes. The same pattern lives in LiveView2017Controller and LiveView2016Controller, so they get the identical fix. A test should check that the camera's target is unchanged after a capture and that the texture count doesn't grow over repeated photos.